The definition and engine version collector no longer builds cleanly because `Path` inside it no longer reliably means the standard file-path helper. It should compile again and keep locating definition files exactly as before: `definfo.dat` under the definition root, the `CurDefs` folder under that root, and the system drivers folder. SEP agent definition and engine versions must keep being reported correctly.

Several places in this collector build paths with an unqualified `Path.Combine`:
- After `TryDefinitionRootPath` succeeds, it joins the root with "definfo.dat".
- Once `definfo.dat` is parsed, it joins the root with the `CurDefs` value in `split[1]`, for example "20240101.003".
- The driver lookup joins `Environment.SystemDirectory` with "drivers" and returns `Directory.Exists` on the result.

The trouble is name resolution. Something in scope is probably also called `Path`, perhaps a member of the class or entry (the driver comment talks about "whatever path the entry was built with") or a type in an enclosing namespace. Either one would win over `System.IO.Path`, so the calls bind to the wrong thing or fail to compile. That other code still needs a look to confirm which it is.

I could rename the clashing member or add a using alias. But renaming ripples into other code, and an alias adds one more name to keep track of. Fully qualifying as `System.IO.Path.Combine` at each of these four call sites is local and unambiguous, and it changes no behaviour. `File.Exists` and `Directory.Exists` stay as they are. They are probably unaffected, but I should confirm they still resolve to `System.IO`.

A test should pin down three results:
- The `definfo.dat` path is exactly root plus "definfo.dat".
- The `CurDefs` folder is appended to the root.
- The driver lookup always yields the system directory plus "drivers", whatever path the entry carried.